The media picker screen does nothing when the user taps "take photo" or "select photo". It stays open and the caller never learns what was chosen. Each button should close the screen and report the choice back to the caller in the same way Cancel already does. The layout reference is also misspelled and needs fixing.

Right now btnTakePhoto_Click and btnSelectPhoto_Click are empty handlers. The activity already has a Cancel path that, according to its doc comment, returns Result.Ok with a "Selected" extra of -1. So the caller's contract is one integer extra under that key. The cleanest fix is to follow that contract and not invent a separate result code per choice. I'll add a small ReturnSelected helper that builds an Intent, puts the selected value in "Selected", calls SetResult with Result.Ok, and finishes. Selecting a photo passes 0 and taking one passes 1.

Because Cancel also returns Result.Ok, callers still have to tell -1 apart from 0 and 1, and they probably need a look to confirm they branch on the value rather than on the result code. The layout reference changes from SelctMedia to SelectMedia, which has to match the renamed resource. A test should check the extra value that each button and Cancel produces.